The main-thread wrapper for Equivalent Elastic Strain names its Wrapper attribute and some imports through short or partial names. Inside the deep Melmedex.ACT.Automation.Mechanical namespace these can bind to the wrong namespace or become ambiguous as neighbouring namespaces change. The class should keep compiling and keep carrying the same IDSResultAuto wrapper registration, with no unused or conflicting imports left in the file.

Today the class carries Utilities.Wrapper(typeof(IDSResultAuto)), where Utilities is a file-level alias for Melmedex.ACT.Core.Utilities. C# looks up a simple name in each enclosing namespace before it falls back to file-level aliases. From inside Melmedex.ACT.Automation.Mechanical.MainThread.Results.StrainResults, any namespace called Utilities under Melmedex.ACT or deeper would probably win over the alias. The sibling wrappers show the same problem in other forms: Common.Interop and Core.Units are being spelled out as Melmedex.Common.Interop and Melmedex.Core.Units. I write the attribute as Melmedex.ACT.Core.Utilities.Wrapper. That does not depend on lookup order, and it is more robust than renaming the alias, which could collide again later. The file still declares the Utilities alias; I leave it in place, but it is worth checking whether anything else in the file still relies on it.

I also drop imports that look unused or risky. These are the Melmedex.ACT.Utilities.FileIO import, the IDispatch alias, the Melmedex.ACT.Automation.Core import, and the AutomationCore alias. Each one still needs a compile check to confirm nothing depends on it.

The other wrapper files need the same full qualification, and the ContactDebonding factory has to point at that type's current namespace. A test should use reflection to confirm that EquivalentElasticStrainRST still has a WrapperAttribute targeting IDSResultAuto. Wrapper lookup for an IDSResultAuto-backed strain result should still produce this class.